The export manager is hard to read because nearly every framework call is written with a fully qualified name: System.IO.Path, System.IO.File, System.IO.Directory, System.IO.FileStream, System.DateTime, System.Exception, System.EventHandler and so on. That makes the log-export and key-file routines long and noisy, and it doesn't match the rest of the file, which already imports namespaces with using directives. Please tidy this so the code reads with short type names. Nothing about how logs are exported or how the key file is written should change.

The file currently imports Gen2Core, System.Threading.Tasks and System.Windows, but writes every System and System.IO type out in full. ExportManagerEventArgs derives from System.EventArgs. The usbDrive field is a System.IO.DriveInfo, and EventTriggered is a System.EventHandler<ExportManagerEventArgs>. The log export builds a destination path with System.IO.Path.Combine and a System.DateTime.Now timestamp, creates it with System.IO.Directory.CreateDirectory, and enumerates "*.log" under System.AppDomain.CurrentDomain.BaseDirectory. Each log is opened as a System.IO.FileStream with FileShare.ReadWrite, because the log may still be open for writing, and then copied out. The key routine uses System.IO.File, System.Array.Exists and System.Environment.NewLine in the same style. Both catch blocks catch System.Exception.

Nothing here is broken. The problem is readability. Long qualified names push the using statements past a comfortable width and hide the logic, which is just a few file operations and state changes. The fix is to add using System and using System.IO at the top of the file and drop the prefixes. Those directives sit at file level, so they cover both namespace Gen2Controller blocks in the file.

I could instead add type aliases, or import only System.IO and keep the System. prefixes. Aliases add indirection for no gain. A partial cleanup would leave the file half in each style. Global usings would affect the whole project, and I'm not sure which language version it targets. Two plain using directives match how the file already imports Gen2Core and System.Windows, so that is the least surprising choice.

Name resolution is the main risk. Types declared in Gen2Controller, or in an enclosing namespace, take precedence over imported ones. If the project defines its own File, Path, Directory, Array or Exception in Gen2Controller, a short name would quietly bind to that type instead of the framework one. I need to search for such names before relying on the short forms. A clash between Gen2Core and System or System.IO would show up as an ambiguity error at compile time, which is easy to spot. System.Windows is also imported, but the Path I'm concerned about lives in System.Windows.Shapes, which isn't imported, so Path should still resolve to System.IO.Path. I'll confirm the build is clean anyway.

No other code needs to change. The public surface stays the same: usbDrive is still a DriveInfo, EventTriggered still has the same delegate type, and the event args class still derives from EventArgs. Callers see identical types. The states and events raised are untouched: CompletedExportingLog, ExportLogError, CompletedGeneratingKey, GenerateKeyError, and the matching ExportManagerEvents. Logging through Gen2Container.CurrentLog.Write in the catch blocks is also unchanged.

A successful compile covers most of this work. Behaviour tests against a temporary directory standing in for the USB root would confirm nothing shifted. For the log export, they should check that a "Logs" folder gets a subfolder named with the system ID and a yyyyMMdd_HHmmss stamp. They should also check that a .log file held open for writing is still copied. For the key file, they should check three cases. A missing file is created with the ID and reports New. An existing line matching the ID case-insensitively after trimming reports None. Otherwise the ID is appended and Update is reported. They should also confirm the MAC is preferred over the system ID when it is present.